The Odt document loader always resolves the file name against the program folder. A relative name pointing to a document in the current working directory therefore fails, or loads a different file. Relative names should be found in the current folder first, with the program folder as fallback.

Right now the Odt constructor calls File.ReadAllBytes on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, odtFile). An absolute path survives that, because Path.Combine returns the second argument when it is rooted. A relative path, though, is always taken under the program folder, even when the caller means a file next to where the program is run. Templates shipped beside the executable work, but user-supplied relative paths don't. I'll check File.Exists(odtFile) first, which resolves against the current directory. If the file is there, I read it directly. Otherwise I combine with the base directory as before. That keeps bundled templates working when the program is launched from elsewhere.

One edge case is a name that exists in both places: the current folder now wins, and that change of behavior should be stated in the doc comment. Absolute paths behave as before. A test should cover three cases: a file only in the working directory loads, a file only in the program folder still loads, and with both present the working-directory copy is chosen.